The generated mapping view for MileLioEntities.ProductoSet queries a store container called IPointModelStoreContainer, which the MileLio model does not use. The ProductoSet view should read from the MileLio model's own store container so that queries against ProductoSet work.

The ProductoSet view method builds an Entity SQL query with a StringBuilder. It maps each Producto column to a conceptual property and then selects FROM IPointModelStoreContainer.Producto. The returned key is "MileLioEntities.ProductoSet", so the view belongs to the MileLio context, but its source points at a container from another model. The cause is probably that the name was left behind when this code was copied or renamed from another project. The store container in this context's metadata is probably MileLioModelStoreContainer, and if the view refers to a container name the model does not define, the view fails to resolve. The fix is to change only the container name in the FROM clause. I'll keep the Append boundaries as they are: the "M" goes at the end of one chunk and "ileLioModelStoreContainer" starts the next, just as "I" and "PointModelStoreContainer" are split now.

The other generated views in this file probably have the same stale name, and I need to check them. The container name in the store schema also needs a look to confirm it really is MileLioModelStoreContainer. A test should load MileLioEntities and run a simple query against ProductoSet to prove the view resolves and returns rows.